When WelroNia isn't set up, the early-return path in the supplier sync handler builds a throwaway local (`syncResponse0`) only to pass it to `Ok`. Tidy this so the response is returned inline. The behaviour must not change: an unconfigured link still returns Ok with the setup status and an empty list.

Right now, when `checkWelroNiaSetup.IsWelroNiaSetup` is false, the handler puts a `SyncResponseWelroNia` into `syncResponse0`. That object holds `CheckWelroNiaSetup` and an empty `SyncGalsaRoResponseList`. The handler then returns `Envelope<SyncResponseWelroNia>.Result.Ok(syncResponse0)`. The numbered local adds nothing, and the comment explaining why this isn't an error sits apart from the object it describes. I'll construct the object directly inside the `Ok` call and move the comment above the return. The sibling handlers are getting the same inline-return cleanup, so the files stay consistent.

The risk is small. The initializer has to keep both properties exactly as they are, and the code must still go through `Result.Ok` rather than a bare envelope constructor, because those two might set success differently. A test should check that an unconfigured setup gives a successful envelope carrying the same setup-check object and an empty list. It should also check that the connection-null check after it is never reached.